The camera settings still carry an "ignore re-detection movement time" option. It is no longer wanted in the device's specific parameters. Cameras should be described only by archive record time, PTZ flag, analytics flag and the like. Leftover unused settings confuse configuration and tests.

CameraInfo currently reads IgnoreReDetectionMovementTime from the device's SpecificParams string values. The rules test feeds it "99999999999" and expects 10 back, which is probably a fallback for an unparsable or out-of-range value. The setting is going away, so I am dropping the property from CameraInfo, along with whatever parsing and defaulting sits behind it. I am not keeping it around as a dead field. Anything that reads it, probably the movement or re-detection rule logic, still needs a look, as do any default-parameter lists or UI that mention the key.

In the test I stop setting that string value and shrink the asserted tuple to (ArchiveRecordTime, IsPtz, AnalyticEnabled), expecting (10, false, true). The test still pins down that "10s" parses to 10, that "yes" does not count as true for IsPtz, and that "True" enables analytics. The GUIDC default check stays as it is. A device that still carries the old key should simply have it ignored.